MelmedexHyperlink keeps a callback registered on the IsMouseOver property descriptor for the whole life of the instance. Because the descriptor holds that callback, hyperlinks that are unloaded stay reachable and are never collected. The hyperlink should let go of that subscription when it leaves the visual tree and pick it back up when it is loaded again, so Previewing still tracks the mouse.

Right now AddIsMouseOverPropertyChangedCallback asks the DependencyPropertyDescriptor for IsMouseOverProperty and registers an anonymous lambda with AddValueChanged. The lambda copies IsMouseOver into Previewing. Nothing ever removes it. The doc comment admits the callback lives as long as the descriptor holds it. DependencyPropertyDescriptor value-changed handlers are held strongly, so every hyperlink ever created probably stays alive. An anonymous lambda also can't be removed later, because there is no reference to pass to RemoveValueChanged.

I'll keep the handler in a local EventHandler. I'll remove it in an Unloaded handler and register it again in a Loaded handler, and update the comment to match. A control can be loaded more than once, and Loaded can fire while the handler from the initial registration is still attached. So the Loaded handler removes the handler before adding it, which keeps it from firing twice. The Loaded and Unloaded lambdas are instance events on the hyperlink itself, so they don't keep it alive.

A test should check that an unloaded hyperlink can be garbage collected. It should also check that after unload followed by load, Previewing still follows IsMouseOver, and that it updates only once per change.